In ActivityView's layout code, the boolean that decides where the description label goes is named as if it meant "no tasks", but it is true when tasks exist. A comment has to explain this. The name should say what the value means, so the positioning logic reads correctly and is not misread later.

The local variable is set from taskList.Count > 0, so it is true when there are tasks, yet it is called isTaskEmpty. The comment "Despite the name" admits this. The ternary that computes desY reads backwards as a result. When the flag is true it places the description below the task rows at tansPos.y minus 120 per task. Otherwise it uses timesPos.y - 90f. Someone reading "isTaskEmpty ? subtract per-task height" could easily "fix" it by flipping the branches, which would break the layout.

I am renaming the variable to hasTasks and cutting the comment down to a plain statement. I am not inverting the expression to keep the old name, because that would change the condition and its branches for no gain. The rename keeps behavior exactly the same: same condition, same branches, same offsets. The variable is a local, so the only uses to update are its declaration and the desY ternary. No test is needed for behavior. If one exists for the layout, it should still show the description sitting lower when tasks are present.